Several behaviours of the financial monitoring forms have no regression tests. A save that fails because a number cell holds text could leave a partial form behind, and the save after the fix must store every row. An insurer's total for adult dispensarisation must stay locked after locking. The day-hospital total of the additional tariff must add up only its own three forms. A branch insurer's final settlement page must save its paid and unpaid grids into their own tables. I want tests that fix each of these in place so a later edit cannot quietly break them.

The test class already drives the application through its UI helpers. Choose picks the insurer, month and year. Open selects a tree node, and Type and Value edit and read grid cells. Save, AssertSaved, Reopen, LockAndReopen, AssertLocked and Fill sit on top of these, and app.Sql queries the database directly. The production code is not changing, so the work is to pin down behaviour that no test guards today, using only these helpers. Anything in the forms that the new tests expose as wrong would be a separate fix.

The first and most important case is the failed save. On PodushNorm_amp_ot for insurer 1, November 2013, I type 120, then "abc" and 35 into rows 0, 3 and 5 of dataGridView2. I expect Save to throw, so I use Assert.ThrowsAny rather than a specific exception type. I don't want the test tied to the conversion error the code happens to raise. The key check is that PodushNorm_Form has zero rows for that month and year, which means no partial header was written. Then I correct row 3 to 7 and save again. Reopening and reading all three cells checks that rows 0 and 5 are stored as well, not only the one that was fixed. Comparing the three values as a single decimal array keeps the failure message readable.

The lock case uses Avans_Vsego_vn_disp_ot for insurer 1, November 2014. It saves first, so there is a stored row to lock, then calls LockAndReopen and AssertLocked on dataGridView2. I chose a total page on purpose, because totals may take a different load path from leaf forms.

For the day-hospital total I fill Uderj_prSt_dst_dt, Uderj_prPol_dst_dt and Uderj_naDom_dst_dt for November 2012 through Fill on dataGridView21. Then I open Uderj_Vsego_dst_dt and expect 360 in row 0 and 105 in row 5. That is three times per-form values of 120 and 35, which is probably what Fill enters, and I need to confirm that against the helper. If the total also pulled in forms from another tariff, the numbers would come out too high. That is why exact sums are better than just checking for non-zero values.

The last case covers branch insurer 2 in December 2013 on OkonchRasch_amp_ot. The page has two grids, dataGridView34 and dataGridView35, and I type 31 and 32 into them. After saving, I query OkonchRaschP_FinD joined to OkonchRaschP_Form, and the same pair of tables for OkonchRaschNP, filtered on dataZa, godZa and pos=0. Each table must hold its own value, which catches both a missing save and the two grids being written into each other's table.